The communication layer's internal helpers have two-letter names such as ea, ed, ee, eg, ek, eq, et, eu, ew, ec and dr. These names say nothing about what each routine does. The doc comments, inline notes and tests all refer to the routines by these names, so anyone reading the device-path copy, the reset path or the read timeout has to jump to each definition to follow the logic. I want every one of these routines to have a name that describes its job. Comments and test notes should use the same names, and behaviour must not change at all.

Today HSMLLIO.GetDevicePath calls CommunicationLib.ea. That routine writes the path one byte per character, and GetDevicePath then widens those bytes in place from the end. The HSMLLIO_internal constructor calls ed, which zeroes all 10484 bytes four at a time and then sets the link state and handle slots to -1. Routine ee cancels a pending HID read on the handle at offset 140 when that handle is not uint.MaxValue, then calls ek to close the handles. Routine eq applies a flow-control mode: 2 means handshake, and 0 turns flow control off and leaves RTS on. Routine et waits on the event at offset 132 for up to timeout_mSecs and cancels the read if no report arrives. The code works. What is wrong is that none of these names tell a reader what the routine does.

The cost shows up in the comments. "When ea refuses", "as eg and ek leave them" and "eu keeps its own deadline" only make sense to someone who has already memorised the mapping. So I will give each routine a name that says what it does: CopyDevicePath, ConstructHSMLLIOInternal, CancelAndCloseHandles, ApplyFlowControl, ReadReport, ResetLink, CloseHandles, ReadWithTimeout, SwitchFlowControl, SetFlowControl and ConstructHSMLLIO. Every prose reference will use the new names too.

One alternative is to keep the short names and add a comment on each definition. That still leaves every call site unreadable. Another is to add descriptively named wrappers that forward to the old names. That doubles the surface area and keeps the confusing names alive. All of these routines are internal members of the partial class CommunicationLib, so a straight rename across the project is the cleaner choice. There should be no outside callers to keep working, although I still need to check for any string-based or reflective references before I rely on that.

Because CommunicationLib is partial and spread over several files, the rename has to happen everywhere at once or the build breaks. That includes ConstructHSMLLIO in the RS232 constructor, SetFlowControl and ResetLink in the RS232 open and close paths, and ResetLink and ReadWithTimeout in the other device implementation. Routines whose definitions sit elsewhere also need renaming: eu, ew, and the HID open logic. ew probably calls eq and eu probably calls et, so those call sites must be updated as well. Bodies, offsets, return codes and control flow stay exactly as they are. Only identifiers and the words in comments change. In the test file, only the comments naming ea, eg and eu need updating.

Since this is a pure rename, the existing tests are the right guard and need no new assertions. They already check the important behaviours. A buffer of 9 characters holds the COM5 path plus its terminator, while 8 leaves the buffer empty and a size of 0 leaves it untouched. After Close, the link reports no path and can be opened again. Reading before a handle exists returns -2. If these pass unchanged after the rename, along with a clean build, nothing was missed.